Several of the demo controls misbehave. In the tuner, a bar sitting at zero is in its low alarm, but its alarm box is only outlined in the alarm colour instead of filled. In the miniscope, after a new time base rescales the time axis, pressing a range button moves the right-hand Y axis off the plot's right edge. In the scroll application, after Stop, a value typed into the Temp 2 row of the table does not reach Temp 2's point on the chart. In the weather station, long runs drift the needles off their dials. Each of these should behave as the demo implies, and tests should keep it that way.

These are four separate faults across the demo controls. I want to fix each one and pin it with a test that drives the control the way a user would: clicking buttons, ticking the timer, typing into the table, or stepping the simulation. The tests then read back the observable result rather than internal flags.

In the miniscope, the axis setup gives yaxis1 an intercept of xaxis1.AxisMin, yaxis2 an intercept of xaxis2.AxisMax, and yaxis3 the midpoint of xaxis3. A new time base rescales the time axis, and after that the range button recomputes the intercepts. Because yaxis2 is tied to xaxis2, which probably is not rescaled along with the time axis, the right-hand Y axis lands somewhere other than the plot's right edge. The plot's right edge is xaxis1.AxisMax, so yaxis2 should hang off that, the same axis yaxis1 uses for the left edge. The test selects a time base in the second control grid, runs timer1_Tick once through reflection, and draws. It then clicks a range cell in the first grid and checks two things: the range took effect on the right axis (AxisMax of 1.0), and its intercept equals the first X axis's AxisMax.

The weather station's InitializeData keeps its own temperatureValue, pressureValue and windSpeedValue, adds a random step to each, and pushes them into the process variables. Only wind speed is held at zero from below. Nothing stops a random walk from leaving the dial, so over hours of steps a needle runs off its scale. I could clamp each value by hand in InitializeData, but the process variable already knows its dial range through DefaultMinimumDisplayValue and DefaultMaximumDisplayValue. Giving it the same MinimumValue and MaximumValue when it is created probably makes SetCurrentValue hold the value inside that range, and that also covers wind speed's lower bound. The subtle part is that the next step must start from the held value, not the unheld one. Otherwise the internal field can wander far outside and the needle sticks at a limit. So after setting each value I read CurrentValue back into the field. The test runs 20000 steps on three needle indicators and asserts after every step that each current value stays within its display range.

For the tuner, the bar's low alarm colour currently only rims the alarm panel meter. The drawing change lives in the alarm panel meter code, which still needs a look to find where the frame is drawn without a fill. The test sets the first bar to zero, sizes the control, draws it into a bitmap, and counts pixels inside the alarm meter's rectangle that match Color.Blue. It requires more than half of them, which is tolerant of borders and text but fails for a rim alone.

The scroll application is the least obvious. The test writes both temperature traces with Temp 2 stamped 2 ms after Temp 1. After Stop, the table's columns carry the step times, so an edit in the Temp 2 row probably looks for a point at exactly that time, finds none, and is dropped. The edit should instead reach Temp 2's point for that time step even when its stamp is a little later. Where the table resolves a column to a data point still needs checking. The test fires OnMouseDown on the Temp 2 row of the newest column, away from the scroll bars, types 42, and calls CloseEdit(true). It then asserts that the last point of Temp 2's dataset is 42.

One more check belongs with these: the dial test should assert that the readout's dark box shows on the white face above the centre.